Some UI tests that sign in an account, including the test that every entitlement gate refuses while the licence is refused, only clean up when all their assertions pass. When one fails, the signed-in session and the open licence screen carry over into later tests, which then fail for unrelated reasons and hide the real failure. Cleanup should happen whether the test passes or fails.

Right now `Every_entitlement_gate_refuses_while_the_licence_is_refused` signs in a fresh email, asserts that the status is "UNPAID", checks every gate and `MaxOrderNotionalUsd`, and checks the `AllowsOrderNotional` reason. Only after all of that does it clear `client.AuthToken` on the player thread. If any assertion throws, that reset never runs. The shared `TerminalPlayer` is then left with a live token and whatever licence UI is open. The next test starts from a dirty state, so one failure probably spreads into several. The sign-in flow test in `SignInTests` has the same problem after its own setup.

I'll move the assertions into a try block and put the teardown in a finally block. The teardown clears the token, calls `TerminalPlayer.CloseLicence()`, and lets two frames run so the close takes effect. This matches what `SignInTests` already does before its body, which clears the token, closes the licence and advances frames. A class fixture or `IDisposable` would be heavier, because the client is local to each test and comes from `SignIn`. That is also why `SignIn` stays outside the try: if it throws, there is nothing to clean up. One catch is that an exception inside the finally would hide the original failure, so the teardown stays small. I'll apply the same pattern to the sign-in flow test. To check it, make an assertion fail on purpose and confirm that the next test still starts on a clean sign-in screen.